The cost-sheet auto-fill needs to find the sheet it should copy expenses from. Today nothing returns "the sheet to use": the newest sheet in the organization whose lines actually carry expenses, preferring a current published sheet over a draft. Separately, the known-ingredient lookup still filters on the old line types, Input and Container, which were renamed to Ingredient and Purchase. Those rows belong in the inputs row.

The repository can load all of an organization's sheets, but it has no query for the best expense source. I want one: load every sheet with its Lines and Rates, untracked, and keep only those that CostSheetAutoFill.HasExpenseLines accepts. That filter is a C# predicate and not something EF can translate, so I materialize first and filter in memory. GetIngredientLinesAsync already takes the same approach. From what remains I take the most recently updated sheet that is IsCurrent and not IsDraft. If none exists, I fall back to the most recently updated draft. If neither exists, I return null. A sheet that is neither current nor a draft, such as an old published one, is never chosen.

In GetIngredientLinesAsync the line-type filter still names Input and Container. Those enum members are now Ingredient and Purchase, so I change the filter and its summary comment to match. The name map stays keyed over all loaded sheets. The new method also needs declaring on ICostSheetRepository. Tests should cover four cases. A current published sheet wins over a newer draft. Among eligible sheets, the newest by UpdatedAt wins. Sheets without expense lines are skipped even when they are current. The result is null when only non-current published sheets have expenses. Another test should confirm that the ingredient lines include the Ingredient and Purchase types.